The generator activation code in the level logic is cluttered. It copies the spawners field into a local array and each element into a temporary, and it wraps a constant in needless parentheses. The code should read cleaner and stay behaviour-identical, in keeping with the tidy-up in the UI code.

Right now the activation coroutine copies `this.spawners` into a local array of the same name, which shadows the field. It then pulls each element into `item` before calling `SetActive(true)`. The local adds nothing: both names refer to the same array, so indexing the field directly and activating `spawners[i]` in place does the same thing. The flask-lowering loop tests `localPosition.y > (-3.56f)`. The parentheses around the negative literal change nothing, so I'll drop them and keep the strict greater-than and the value exactly as they are.

This is the same kind of cleanup as the bomb pool code, where a redundant cast, `GetComponent<Transform>()` and a throwaway temporary go. I won't restructure the loops, for example into a foreach, because I want the edit to be obviously behaviour-preserving. A check should confirm that every spawner is still enabled before the animation. The flasks should still stop once y reaches -3.56 or below, and they should not move at all if they start there.